The Android UI tests cannot exercise the photo markup editor, because nothing lets a test draw on its Skia canvas the way a finger would. Without that, nobody can check that a marked-up photo is saved at its original size with the stroke on it.

The test helper class already has static helpers that act as the user, such as PressAsync for dialog buttons, and many of them wrap their work in OnMainThreadAsync. It has nothing for touch input on a Skia view. The new test wants to draw a horizontal stroke across the middle of the editor's SkiaSharpView. Then it can check that the saved photo keeps the taken photo's width and height and has a strongly red pixel at its centre. I want a helper that takes an ISKGLViewController and a list of SKPoints in the view's pixels. It will feed them to OnTouch as a single touch with id 1: Pressed at the first point, Moved through the middle ones, Released at the last, and InContact true for every event except the release.

I call the controller's OnTouch instead of injecting platform MotionEvents. That reaches the same path the renderer uses, and it doesn't depend on the screen layout. It has to run on the main thread, like real touches. With a single point, that one event is Pressed and nothing is released. The test should pass at least two points; it passes nine.